At shutdown, the VR request timestamp is written only after settings have already been saved. The new value is therefore lost unless something saves settings again later. The timestamp that was just computed should be persisted at exit, so the next launch sees the correct VR request state.

In the shutdown path, after TextGenerator and cp are shut down, the code calls Settings.Default.Save() first. Only after that does it assign Settings.Default.VRRequestTimestamp. It sets DateTime.Now when an update was forced or VR is on without -novr, and a default DateTime otherwise. The existing comment admits that the value survives only if a later Save happens, and at this point in shutdown that probably never happens. So the decision made this run is effectively discarded.

The fix is to move the single Save call below the timestamp assignment. I'm keeping the condition as it is: a run with -vr and no forced update still leaves the stored timestamp unchanged, and Save then just writes whatever was already stored. I'm not adding a second Save after the assignment, because one Save after all edits is enough and simpler. The stale comment goes away. A test should check that after a normal exit with VR enabled, the reloaded VRRequestTimestamp equals the value set during that exit. It should also check that a plain -vr run keeps the earlier stored value.